When a GP purchase goes to billing and billing answers that it is unpaid, no GP is credited. But the purchase test then sends a receipt it builds itself and gets the GP and bonus credited anyway, so an order billing never confirmed can still be paid out. A receipt should only credit GP after billing reports the order paid. The test should show that refusal, and still show that a paid order credits once and a repeat is rejected.

Today UnpaidPurchaseCreditsNothingAndAReceiptCreditsOnce buys a GP item and gets a ticket. Billing answers unpaid and no GP is credited. The test then posts BuyGP with a receipt it assembles on its own. The "forged" signature returns ResultNumber 6, but the well-formed one returns 0, and the club's m_iGP rises by 100 plus the 10 bonus. A later repeat returns 5. So the server credits a receipt without regard to what billing said about the order. The test even states this in its comment, so it documents the gap instead of guarding against it.

The server side, which is probably in other files, should refuse a receipt unless billing reports the order paid. The test needs a way to make the billing stub answer paid, and the stub in UnityEngine.AndroidJavaObject is the obvious place for it. I want a static switch on it, m_bBillingPaid, that the test flips. I prefer that to a second test with a separately prepared club, because the same ticket and order "GPA.1" then run through both states in one sequence.

The test should pin down the following. While billing is unpaid, the well-formed receipt gets 6 and m_iGP stays at START_GP. After the switch is set, a forged signature still gets 6, the real receipt gets 0, and the GP becomes START_GP + 110. A repeat gets 5 and the GP stays at 110 over START_GP. The class shares a ServerFixture, so I reset the switch to false right after the paid posts, and other tests keep seeing billing as unpaid. The stub and the server check still need a look to confirm that they read this switch.